When `DumpUtil.Dump` runs with `bIgnoreNonSerialize` set, it is meant to skip fields and properties marked as non-serialized. It doesn't. It looks for the attribute on the runtime type of the member's value, so a field tagged `[NonSerialized]` is still dumped. The option should look at the attributes declared on each field or property itself, so that marked members are left out.

The `addLine` delegate takes a name and a value. When `bIgnoreNonSerialize` is on, it calls `v.GetType()` and passes that type to `Attribute.GetCustomAttributes`. Attributes like `NonSerialized` sit on the field, not on the type the field holds, so the check almost never matches. The member is dumped anyway. The fix is to give the delegate the `MemberInfo` for the field or property and ask that for its attributes. I am keeping the existing test, which matches any attribute whose `ToString` contains "nonser", unchanged.

Both callers need to change. The `FieldInfo` loop passes `fi` and the `PropertyInfo` loop passes `pi`, and both derive from `MemberInfo`, so the `Attribute.GetCustomAttributes(MemberInfo)` overload covers them. The check still runs only after `ot` is computed, so null values probably take a different path. Whether a null marked member gets skipped depends on code I still need to read. `ot` may still be used further down. A test should dump an object with a `[NonSerialized]` field and confirm it appears only when the flag is false, and also check that an unmarked field whose type is non-serializable still shows.